Cancelling a seat on an order fails when that seat was cancelled earlier and then booked again on the same order. The current, active booking should be cancelled, and the old cancelled record should stay as it is. Without this, re-booked seats cannot be released.

In the cancellation loop of the seat-insert action, each "seat|..." entry is split, and the VS4TSOMB row is looked up by TSOBTSODNo equal to Seat.mSONo and TSOBCustom1 equal to the seat code. That row then gets TSOBStatus set to 1. The lookup ignores status. Once a seat has been cancelled and re-booked on the same order, there are probably two rows for that order and seat: the old one with status 1 and the new one. SingleOrDefault then sees more than one match and throws, so the cancel cannot complete.

I will add TSOBStatus equal to 0 to the predicate. That keeps SingleOrDefault, targets only the live booking, and leaves cancelled history untouched. Switching to FirstOrDefault would hide the duplicate problem and might pick the stale row. If no active row exists, the null check already skips the entry. The test should book B1 again after its earlier cancellation, cancel it, and expect both B1 rows to read status 1 while B2 and B3 stay 0.